The image renderer's overlay colour table is exposed under a name that clashes with the separate colour palette, and its accessors are called in inconsistent ways, so the class doesn't build cleanly. Saving the current frame as JPEG, to a path or a stream, also needs to work again.

Today the per-overlay colour array is exposed as `Palette`, with a private `SetPalette`. The same class also has a nullable colour palette, reached through `get_Palette()` and `Palette2`. Two unrelated things share one name, and callers are muddled: some index `Palette[cnt]`, others call `Palette()`. Accessors such as `FrameFlags`, `CurrentFrame`, `DataSet`, `InstanceUid` and `FrameCount` are also used as methods in some places and as properties in others. I'm renaming the overlay array to `OverlayColours`, with setter `SetOverlayColours`, so that `Palette` means only the lookup palette. I'll then make every call site use property form, including the clone/copy paths and the non-gray overlay check over the first 16 entries.

The two JPEG save methods currently call `Visual.Save` with `ImageCodecInfo(jpegImageFormat)`. That method-style name shadows the imaging type, and `Visual` is probably not the rendered frame. I'll save the bitmap from `RenderCurrentFrame()` instead, using `DicomDataSet.FindCodecInfo` for the codec lookup. The quality value still goes to the encoder unchanged.

Tests should check two things. First, that both save paths produce a decodable JPEG of the current frame. Second, that copying a renderer clones the overlay colours rather than sharing the array.